The state machines report success and tag outgoing payload versions inconsistently. Some code treats success as ErrorLog.eNONE, some as ErrorLog.NOERR. Payload versions appear as v0, v1 or NONE, and those names say nothing about what the message format is. This makes status checks and message setup hard to read and easy to get wrong. I want one clear success value and payload-version names that describe the format, used the same way in every state machine, with no change in behaviour.

In this mixer-and-enable state machine, Init starts err at CommonDefLibrary.ErrorLog.eNONE and returns it early for virtual or admin devices. The EndSuccess step calls End with eNONE, and the End override returns eNONE after calling base.End. When the stop-streaming message is queued, EnqueueMsg gets PayloadVerMan.v0. Some of the other state machines do the same job with ErrorLog.NOERR and PayloadVerMan.NONE, so not every file spells "success" and "plain payload" the same way. The enums are being consolidated around ErrorLog.SUCCESS and PayloadVerMan.Standard, with PayloadVerMan.wMsgID for the variant that carries a message ID (the old v1 in the FIR high-level path). The old names have to go everywhere at once.

For this file I map eNONE to SUCCESS and v0 to Standard. Nothing here uses v1, so wMsgID is not needed. I could keep the old names as aliases inside the enums. I'd rather not, because then both spellings survive and any comparison against the wrong one would keep compiling. A straight rename makes the compiler catch every leftover use.

The numeric values matter. If anything persists, logs or casts these enums to int, and the code that builds generic error strings does cast err to int, then SUCCESS and Standard probably need to keep the old underlying values. I still need to check that. A test should confirm that a virtual device's Init still returns SUCCESS without queuing anything, that the normal path still ends with SUCCESS, and that the stop-streaming message goes out with the Standard payload version.